In our test helper, the dedicated STA UI thread sets up its WinForms synchronization context control inside the thread body, before it starts taking queued work. If creating the control or setting the field throws, the exception is lost with the background thread and the tests hang or fail for unclear reasons. That setup failure should instead show up as the failure of the test that ran.

Right now the ArayuzIsParcacigi constructor starts an STA background thread whose body creates a Control, calls CreateControl, writes it into the private static invoke_control field of WindowsFormsSynchronizationContext by reflection, and only then loops over Isler.GetConsumingEnumerable(). Anything that throws in that setup kills the thread before it consumes a single job. The runner method adds a job to ui.Isler and probably waits on the bitti event. Nobody runs that job, so nothing is set, and the test stalls or times out without the real exception.

I want the thread body to do nothing but drain the queue. The setup moves into an idempotent method that keeps the Control in a field and returns at once if it is already set. The runner calls it as the first step inside the same try that wraps eylem(), so a setup exception lands in hata and reaches the test like any other failure. It still runs on the STA thread, so the control's handle belongs to the right thread. If setup throws, baglam may be left set and later tests skip setup. That is acceptable because the first failure is visible. A test should check that a faulty setup surfaces as hata rather than hanging, and that later jobs do not recreate the control.